The ping handling hardcodes the header names "X-Pong" and "X-Request-DeviceInfo" as string literals. The fake client poster used in tests repeats the same literals. These protocol names should come from one shared place, so that a rename or typo can't quietly break the device-info handshake or make tests and production drift apart.

Right now the ping path calls ClientPoster.TestPing(apiHost). It sets testCommunicationResult from headers.ContainsKey("X-Pong"). After releasing the lock, it fires MessageBusEvent.SendDeviceInfo if the headers are non-null and contain "X-Request-DeviceInfo". The test poster builds its reply headers from the same bare literals. A mismatch between the two would make a ping fail or skip the device-info request without any compile error.

The other files will gather such literals into Xamarin.InsightsCore.Resources: Strings, Api, TrackStrings and Numbers. So I'll import that namespace here and read the names from Strings.PingOkayReply and Strings.PingRequestDeviceInfoReply. That is better than a private const in this class, because the fake poster has to share the very same symbols. The values must stay byte-identical to the current literals, since the server sends them. The locking and null check stay as they are. A test should check that a fake pong sets the result to true, and that the device-info header fires SendDeviceInfo.